Running a query that uses an option file fails when the plant data settings select AutoCAD 2021. Preparation stops with an error instead of loading the option file. Every other supported version works, so AutoCAD 2021 users cannot run these queries at all.

The preparation code maps `PlantDataSettings.AutoCADVersion` to the suffix the option files use ("2018", "2020", "2022" and so on) through an explicit switch. The comment above it says any version without a case stops preparation with a PRException rather than loading an option file with the wrong suffix. It also notes that the AcPlantException handler does not catch that exception. The comment admits that `AC2021` has no case, and that gap is the cause: 2021 falls through and the whole run aborts. I keep the explicit switch and add an `AC2021` case that yields "2021", placed between AC2020 and AC2022. I don't replace it with something clever like deriving the digits from the enum name, because the strict mapping is deliberate: an unknown version should still fail loudly. The comment also needs to drop its remark about 2021 lacking a case.

The test should run an equipment query with `QueryDefinitionFile` set to "Equipment.xml" while the setting is `AC2021`. It should assert that the ordered tags come back as normal. It must restore the previous version in a finally block so other tests are unaffected. Option files with a 2021 suffix probably need to exist for this to pass; I should check that they do.